FindRoomUse returns the wrong thing in both cases. When the id matches a room use in the list, it returns null. When the id is missing, it returns the first room use, or throws if the list is empty. Callers need the matching room use when there is one, and null otherwise.

Right now FindRoomUse loops over listRoom, sets bb when an item's RoomUseId equals roomUseId, and breaks. After the loop it returns listRoom[0] if nothing matched and null if something did. So a match gives null, and a miss gives an unrelated room use, or an exception when listRoom is empty. The doc comment even describes this inverted behaviour. The fix is to return the item as soon as it matches and to return null when the loop finishes without a match. That also means an empty list no longer hits an index error.

I'm keeping the edit small and leaving the bb flag and the trailing return null in place. They become redundant, but they do no harm. The summary comment has to be rewritten to describe the new contract. Callers that work around the old inversion probably need a look. Tests should cover three cases: a matching id returns that exact instance, an unknown id returns null, and an empty list returns null without throwing.